In the image window, the preference-chosen special tool (smear, desaturate, saturate, blur, pick) can only be used by holding Ctrl while left-dragging. That is awkward. Ctrl with the left button is also part of selecting, and on some platforms the modifier state is unreliable or gets mixed up with other gestures. It is also hard to test. The special tool should work with a middle-button drag instead, which neither selecting nor the right-click menu uses. Left click should still stamp text while the text tab is chosen, and left drag should still clone while clone is on.

Right now ToolMouseDown returns at once for anything other than the left button. After that, a left click stamps text when TalkBack.setting_text is set. Otherwise the stroke starts when TalkBack.get_Cloneing() is true or Control.ModifierKeys includes Control. The per-point code later decides between cloning and the special tool by calling TalkBack.get_Cloneing() again. So the special tool only works through Ctrl+left. The check reads global modifier state instead of anything in the event, and that also makes the behaviour hard to drive from a test that calls the handlers directly with a MouseEventArgs.

I'll remove the early return for non-left buttons. Text stays tied to the left button. A stroke starts when the left button is pressed with cloning on, or when the middle button is pressed. I considered checking get_Cloneing() wherever it is needed, as the code does now, but with the middle button also starting strokes that would make a middle drag clone whenever clone happens to be on. So I'll decide once, at mouse-down, and keep the choice in a new field, tool_clone, for the whole stroke. The painting branch then reads tool_clone, and the clone-offset setup (cloneAligned together with clone_offset_for against the current source) runs only for clone strokes. This also protects a stroke from clone being toggled partway through it.

The class summary needs rewriting to describe the new button mapping. I should check that nothing else still relies on Ctrl for these tools, and that the move and up handlers already stop on tool_down regardless of which button is pressed. A test should cover three cases through the handlers: a left drag with clone on copies from the source, a middle drag runs the chosen special tool even with clone on, and a left drag with clone off leaves the image untouched.